Several data-access methods in the class library keep a local OdbcParameter variable that is reassigned from every CreateParameter call and then never read. The same dead pattern shows up elsewhere, along with scalar results that are converted to int and then thrown away. These leftovers clutter the methods, draw unused-value warnings from code analysis, and make readers wonder whether the returned parameter was meant to be used. The dead assignments should go, with exactly the same parameters added to each command in the same order and no change in database behaviour.

In the user-saving method, an OdbcCommand is built on m_tenging.OpenConnection(). A local RD starts at null and then takes the return value of ten m_tenging.CreateParameter calls, for id, notendanafn, lykilord, kennitala, nafn, simi, netfang, rettindi, virkur and sidasta_skraning. If the insert fails with OdbcException NativeError 1062, the catch block assigns RD two more times, for sidasta_leit and id. It then switches CommandText to the UPDATE on notendalisti and runs ExecuteNonQuery. RD is never read. Each value it holds is either replaced by the next call or dropped when the method ends, and only the side effect of CreateParameter matters.

The fix is to drop the RD declaration and call CreateParameter as a plain statement. I keep the calls themselves. Judging by how the command is used later, CreateParameter probably attaches the parameter to the command it is given, so removing a call would shift every positional "?" placeholder. The arguments, their order, the OdbcType.VarChar types, and the two extra parameters added in the 1062 branch all stay as they are. Only the unused assignment target disappears. One alternative is to keep the variable and read it somewhere, but nothing needs the returned parameter. Another is a discard (_ =), which adds noise and tells the reader nothing a bare call does not.

The same pattern exists in other places, and I clean them up together so the codebase reads the same everywhere. Two update methods keep an opPar variable. In the user insert and update methods, the calls on the connection class assign to prmParam. Two validation checks store ExecuteScalar results into iFjöldi through Convert.ToInt32, which only needs to be tested for throwing. For those checks I keep the ExecuteScalar call so the surrounding try/catch still sees any error from the server. Dropping Convert.ToInt32 means a result that fails to convert no longer throws inside the try, so that is the one spot where I check what the server returns. For INSTR and REGEXP it should be an integer or null, and the catch should still pick up invalid search text. I don't try to sort out query text or parameter naming in the same pass. For example, the two update methods format values straight into the SQL and also add parameters, and that is a separate question from removing dead assignments.

A few edge cases need care. The catch filter on NativeError 1062 and the order of statements inside it stay untouched, so the fallback UPDATE gets the same parameter list as before. The declaration sits in the outer method scope, so I confirm no later code in the method refers to RD before deleting it. If it did, the build would fail right away anyway.

A test should pin down that after the save runs, the command carries the same parameters in the same order as before. That covers the happy path and the duplicate-key path with its two extra entries. It should also check that the validation helpers still report invalid search text as they did. Beyond that, a clean build with the unused-value warnings gone is the main signal.